The property fragment and the code around it refer to property kinds by bare numbers: 1 for item, 2 for subitem, 3 for a kind that never has photos. Readers have to rely on comments to know what each number means, and a typo would go unnoticed. The kinds should be spelled out by name everywhere they are used, with behaviour unchanged.

Right now the fragment's PropertyType is compared against literal integers. In the photo-availability check, 3 always returns false, 1 reads PhotosAvailableItems, and anything else falls through to the subitem setting. A missing setting counts as enabled. IsReadOnly uses IsReadOnlyItems only for 1 and the subitem flag for every other value, including 3 and the default -1. The save path calls UpdatePropertyValue when the condition is (selected item set and type 1 and top item) or (type 2 and not top item). The pager code sends the same 1 and 2 through the broadcast extras and the adapter constructors, so those callers need the same renaming at the same time. I plan to refer to the values through named members of PropertyFragmentPropertyType: ItemProperty, SubitemProperty and DefaultProperty.

I am not changing the logic. The precedence in the save condition stays exactly as it is, and the fall-through cases keep their present behaviour. A cleaner rewrite of those branches would be a separate change. The named values have to stay equal to 1, 2 and 3. That is because they are probably still passed as plain int extras and compared against ints on the receiving side, and that side still needs a look. Tests should pin three things: each named value's number, the DefaultProperty short-circuit for photos, and IsReadOnly choosing the item flag only for ItemProperty. They should also check that the save condition fires for a subitem type even when no item is selected.